An animated GIF inserted through the file picker cannot be saved: the picture data is never recorded on the object, so saving the page fails or drops the image. Separately, when such an object is rebuilt from saved XML, its drawing step can run before the object's own fields (file name, picture data, OBJ_ settings) have been read back. Pictures added from a file should save and reload like those created from a stream.

The constructor that takes an OpenFileDialog opens the file into _filestream and hands that stream straight to GifImage.SetSoruce. It never sets _xFileName or ImgContentInBase64, and the comment there says so. SaveObject then builds an XAttribute for XFileName and an XText for ImgContentInBase64 from those null fields. XAttribute and XText both reject a null value, so saving probably throws. Even if it didn't, no picture would be written. The XElement constructor has a related problem: it calls base.LoadXML(el). That probably skips this class's own override, which is what fills _xFileName, ImgContentInBase64 and the OBJ_ fields that DrawObject reads next. So it should call LoadXML(el) instead.

I could keep the file-stream path and encode the picture only at save time. It is simpler to do what the comment says the FileStream constructor already does: read the file into base64 once and mark _xFileName as "Base64String". Then saving and reloading go through one representation. Reading the stream to produce base64 probably leaves it positioned at the end, so the GIF should be fed a fresh stream from Base64.GetStreamFromBase64String rather than the spent _filestream. I also want SaveObject to write empty strings instead of null, so any other path that leaves these fields unset still saves. A test should insert a GIF via the dialog path, save it, and check that XFileName is "Base64String" and the element text holds the data. It should then reload that element and check the image size and OBJ_ fields come back.